Shop tests reset the rewarded-video ad singleton by hand before every login. Any test that logs in without remembering the reset can inherit handlers from earlier scenes. Every login in the suite should start as a fresh app process would, without each test having to do this itself.

Right now `Open` in ShopTests calls `RewardBasedVideoAd.ResetForTest()` before `TestGame.Login`, and so does the "payer" re-login further down. That is the only thing keeping handlers registered by earlier scenes from firing again on the singleton. The reset is a property of starting the app, not of the shop. Leaving it at call sites means the next test file that logs in will probably forget it and get duplicate callbacks that are hard to diagnose.

So I'll move the reset into `TestGame`'s login path, right after `Host.Reset()`, with a comment saying a new process has no handlers of earlier scenes. Then I'll drop both calls here and shorten `Open`'s doc comment to match. I should check whether other test files also call the reset manually and can lose it. The existing re-login assertions, ruby back to 30 and adChk differing from a fresh GameInfo, should still pass with the reset done centrally. That does not pin down that login alone gives a clean ad state.